The engine misbehaves in three ways. When configuration loading fails before the log exists, the exception handlers throw a null-reference error that hides the real failure. Outbound port allocation marks a port busy outside the lock, so concurrent callers can get the same line. Also, the disabled-fax-port count is not reset when it is rebuilt, which leaves stale entries.

There are two catch blocks that call log.Write without checking the log first. The existing comments already say log can still be null if LoadConfiguration failed early. In that case the handler throws a NullReferenceException, the original exception string is never recorded, and the caller gets the wrong error. A null check on log before writing fixes this, and the rethrow stays the same. In the port allocator, the search runs inside the lock, but cfg.channelData[port].busy = true runs after the lock is released, as the comment there says. Two threads can both pick the same free port before either one marks it. I'm moving the assignment inside the locked block and guarding it with found, because port is only meaningful when a port was found.

When disableFaxPort is rebuilt, disableFaxPortCount is never reset. A second rebuild keeps counting from the old value, so the stated invariant that the first disableFaxPortCount entries are valid breaks, and the count can overflow the array. Resetting the count right before the array is reallocated restores the invariant. Tests should cover three things: many concurrent allocations never return a duplicate port, a failing config load surfaces its real error, and rebuilding twice yields the same count.